Several skills use the damage-bonus multiplier field 属性增伤伤害倍率 for things that have nothing to do with damage. Examples are the 巨剑术 jump arc height, the charge particle ring radius, the finisher particle lifetime and the shockwave spread step. When that multiplier is tuned or scaled by attribute bonuses, these visuals and positions shift in odd ways. These spots should use fixed values that do not depend on the damage multiplier.

Right now 巨剑术_技能 reads 属性增伤伤害倍率 in four places that are purely geometric or about timing. It is the vertical offset of the jump apex in the DOPath through the midpoint of 原始位置 and 巨剑位置. It is the radius of the circle shape on the 蓄力 particle system. It is the return delay passed to 安排归还简单特效 for "终结粒子爆发". It is the per-index increment in 扩散半径 for each shockwave. The value looks like it was reused as a convenient 1.5. Any change to the damage multiplier, including buffs that raise it, would therefore make the hero jump higher, widen the particle ring, keep the burst alive longer and spread the shockwaves further. That is a coupling between unrelated things.

I'm replacing each of these with the literal 1.5f, which is probably what the multiplier held when these lines were written, so the default visuals should stay the same. I'm not adding a shared named constant, because each use has a different meaning: height, radius, seconds and spacing. The same misuse shows up in 冰刃_技能 for the spawn height, and in 青莲剑步_技能_增强 for the curve offset, the fx return time and the combo text height, so those get the same treatment. Any remaining reads of 属性增伤伤害倍率 still need a look to confirm they really compute damage. A useful check is that changing the multiplier leaves the jump path, particle radius, effect lifetimes and shockwave scales unchanged.